Creating a new activity always opens the task form. There is no way to start an appointment such as a meeting. The Task Type choice on the activity forms also does not offer the types that belong to the form's class. Users should be able to pick the activity's class when creating one. Each form should then list the types under its class, so appointments can be created and typed properly.

Today the task form's constructor passes 2 to the base and the appointment form passes AppointmentSubTypeOf(), but neither fills the list of subtypes that Task Type offers. On the caller's side, a new activity always goes through MesaTaskForm. I am changing that caller to offer the activity classes and open the appointment form for an appointment class. The Task Type gallery also gets a handler that calls SetTaskType. Both forms need SubTypes populated from the server for their own class. I add a static helper on MesaActivityWorker that asks OutlookRequestManager.GetSubTypesForObjectType for ActivityDefinition.ObjClass under the given class, with the final argument true. I expect that flag to include the class and the classes under it, but I still need to confirm it. Each pair becomes a SchemaSubType, and keys are parsed with -1 as the fallback.

Calling the helper from each form's constructor keeps the lookup in one place and avoids duplicating the loop. The task form passes ActivityFields.ClassTask and the appointment form passes AppointmentSubType. Tests should save an appointment of a class under Appointment, such as 3, and read it back. The check is that it counts as an appointment type and keeps its TaskType, start, end and description.